The method that regenerates an annotation's or widget's appearance stream is named SplitPciture. The name is misspelled and says nothing about what the method does, which makes the annotation and form code hard to follow. Give it a name that describes its job, consistently across the codebase.

In this text annotation class, SplitPciture is called from the constructor once subtype, name, rectangle and colour are set. It is also called whenever the Name, the colour or the "/XFPDF:OC" array changes, so /AP /N matches the dictionary. The method is an internal virtual. Widgets for signatures, combo boxes and text boxes override it, as do stamp and border annotations. Form fields call it on every entry in Widgets. The name is misleading, so I am renaming it to CreateAppearanceStream, which states what it builds. The overrides use a helper, AddSelection, that returns the rotation matrix for the appearance. I am renaming that one too, to GetFlipTransformMatrix.

This is a rename only, and behaviour must stay the same. Every override and every call site across the annotations and forms namespaces has to change together, or the build breaks. Comments that mention the old names need updating as well. I am not keeping an alias with the old name, because the method is internal.

Tests should confirm that the generated appearances are unchanged. Setting Name, the colour, or the "/XFPDF:OC" array should still rebuild the appearance.